A freshly created `Config` object currently starts with no server settings and no server list, so code that builds a config in memory without loading a file cannot use it right away. A new config should begin with the default server and an empty server list.

Right now `Config` seems to get meaningful server values only when it is loaded, probably through `Load` or `InstanceLoad` reading `ConfigFile`. An instance created directly likely leaves `serverProtocol`, `serverAddr`, `serverPort` and `serverSubUrl` at their type defaults, and leaves `serversList` null, so any enumeration or Add on it would fail. I'll add a public parameterless constructor that sets each current field and its saved twin to the matching `Default…` constant, so the config starts unmodified. It also creates an empty `SynchronizedCollection<ServerInfo>`.

I still need to check whether the load path already fills these fields after construction. If so, it now simply overwrites the defaults. Other callers that build a `Config` by hand probably benefit. A test should create `new Config()` and check that each server field equals its default, that the saved copies match, and that `serversList` is non-null and empty.